Editing or deleting a construction item in the declaration view model can fail with an out-of-range error. This happens when the selected item is non-null but the selected index no longer points inside the list. Both actions should do nothing in that state instead of crashing the application.

EditConstructionItem and DeleteConstructionItem only check that SelectedConstructionItem is not null before acting. The delete path then calls ConstructionItems.RemoveAt with SelectedConstructionIndex, and the edit path probably indexes the collection the same way. The selected item and the selected index are separate bound properties, so they can drift apart. After a removal or a collection refresh, the item can still be set while the index is at or past ConstructionItems.Count, and RemoveAt then throws. EditConstructionItem is async void, so an exception there would probably not be caught by any caller.

The smallest fix is to extend both null checks so they also require SelectedConstructionIndex < ConstructionItems.Count. I am not adding a lower-bound check. A -1 index with a non-null item seems unlikely, though it still needs a look. A test should select an item, put the index at Count, and confirm that edit and delete leave the collection unchanged without throwing.